The flow data-mapping client calls (the step data descriptions, searches, outbound data, previous steps and data usage lookups) always go out with the call helper's default binding. This happens even when the caller has a different binding for that service, such as another transport, security mode or message size limit. Deployments that configure a non-default binding for these services get failed or mismatched calls. Each of these calls should use the binding the caller already resolved for the service, the same way it uses the resolved URL, and it should match the other client stubs being updated the same way.

Each method in this file follows the same pattern. It logs the call to ClientsProfiler, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from the resolved url, then sets MethodName, ReturnType and the parameter list before handing the info off to be executed. That covers nine operations, from GetSubDataDescriptionsWithValueForStep through GetDataUsageInformation. A binding value is already in scope next to url in each of them, but nothing copies it onto the call info. Whatever runs the call therefore cannot see it and probably falls back to a default binding. The endpoint address honours configuration, but the binding does not.

The fix is to carry the binding on the call info, in the same place the URL is carried. In each method, right after ServiceUrl is assigned, I set Binding from the binding already in scope. I am deliberately not adding a new parameter or a lookup inside the executor. The caller has already done the work of resolving url and binding together, and WCFCallInfo is the one object that travels to the executor. Putting the binding there keeps the pair together and does not change any method signatures. I also considered having the executor derive the binding from the URL scheme. That would duplicate resolution logic that already exists upstream and would ignore any per-service settings, so I am not doing it.

This is not specific to this file. The same omission probably exists in every generated-looking client stub that builds a WCFCallInfo. The API service, module, profiler control, database integration, entity action, hints and portal lock clients all need the same one-line addition, each using its own local name for the binding (actualBinding, myBinding, theBinding, usedBinding, finalBinding, b). The entity actions file packs its assignments onto one line, so the binding goes between ServiceUrl and MethodName there too. I still need to look at the remaining stubs so that none is left on the default. I also need to check that the executor actually reads Binding when it builds the channel, because otherwise setting it changes nothing.

There are a few edge cases to consider. If the resolved binding can be null in some configurations, the executor should keep its current default behaviour in that case, so the change has no effect where nothing was configured. I want to confirm that rather than assume it. The comments in this file stress that MethodName strings and ReturnType must stay in step with the casts, and none of that changes. I am only adding one assignment before MethodName in each method, and the order of the other setters stays the same. The nine methods here each get exactly one assignment, and I should make sure none is missed, because a single skipped stub would fail only for that one operation.

The retry loops in the hints client rebuild the call info on each attempt. Putting the binding assignment inside that construction means every retry carries it, which is what I want. For this file there is no retry, so one assignment per call is enough.

A test should pin down that, for a non-default binding supplied alongside the URL, the WCFCallInfo handed to the executor carries that same binding instance for each of these operations. It should also check that the URL, method name and return type are unchanged. A second check should cover the case where no special binding is configured, to confirm that calls still succeed as before.